The SPIComService8 Windows service hosts only the status service today. The file I/O service is meant to run in the same process and is now in the build, but nothing starts it yet. The service should also open the file I/O service from the agent configuration when it starts and close it when it stops. If that service cannot come up, the status service must keep running, and the failure should be logged. Shutdown should also not break trace reporting that is still under way.

Right now OnStart builds a ValriRia config from m_Common, starts m_Status as the IMELRADEXStatus service, and leaves a comment saying the file I/O service will be opened the same way later. OnStop disposes m_Status and then m_Common. I'll keep a GalveZo.FileIOService in a field and construct it after the status service, passing the None log detail level, the same Config and m_Common. I wrap it in a Try. Under Mono a second service host probably can't listen on the port the status service already holds, and that failure should not take the status service down with it. The catch logs the exception through MELRADEX_LogEvent as an Error and leaves m_FileIO as Nothing, so OnStop disposes it only when it is set. I dispose it before m_Status, so shutdown runs in reverse order of startup.

Disposing m_Common at stop looks risky now. The service threads may still write trace output while the process ends, so I'll call cMELRADEXLog.LogStop instead and leave the object alive. The MELRADEXIOBus comment also needs rewording. It currently says the file I/O service sets ptrExecuteRequest when it starts. It should say that a service which takes the trace requests sets it. A test should check that stop works both with and without a live file I/O service, and that a failed construction leaves the status service answering.